Each product's icon is read from its assembly resources again every time the code asks for it, producing a fresh Icon each call. Window titles also travel as raw char pointers. Product icons should load once per product, and titles should pass as ordinary strings.

Right now `Producto.icono()` opens the manifest resource stream and builds a new `Icon` on every call. `FormMaster` calls it for each button, and the about form calls it again. In the title message handler, `titulo` is already a managed string, yet it gets pinned with `fixed` so `pon_nombre` can take a `char*` and turn it back into a string. I'll load the icon once in the `Producto` constructor into a readonly `icono`, with null meaning the resource is missing. The callers read it as a value, and the fallback to the form's own `Icon` stays. `pon_nombre` will take a string.

This assumes every product has a non-null `tipo`. The about form and `arranca` drop that guard too, but the callers that build products still need a look. The handler stays unsafe because of the `LParam` conversion. Tests should check two things: a product without an embedded icon still gets the form icon on its button, and the label text equals the title that was sent.